When I delete a series, its cached TvDb data stays in the XML database: the series record and all of its episodes remain. Deleting a series should clear that TvDb data too, so no orphaned data is left behind.

Today, deleting the selected series in Form1 calls `serie.Detelte` and `Torrents.Detelte` with the series id. Nothing touches the TvDb part of the XML file, so `Serier/TvDb/Serier/item` and `Serier/TvDb/Episodes/item` keep the series and its episodes. I'll give `TvDb.Serier` its own `Detelte(SerieId)`, keeping the existing (oddly spelled) name so it matches the other delete methods. Form1 then calls it next to the existing calls.

The method loads `Settings.XmlDb` and removes every series item whose `id` equals the id. It also removes every episode item whose `seriesid` equals it, then saves. `Remove()` on the filtered sequence copies the matches before removing them, so the lazy `Where` is not a problem. The comparison of the element's string value to an Integer relies on VB's implicit conversion, which probably needs a look if an item lacks the element. A test should delete one series and check that no item or episode with that id remains while other series' data is untouched.